The chain-of-command plumbing on MPCalculateEoSTrans is inconsistent. Each partial file reaches the per-method call stack through its own differently named accessor and cleanup pair, so the same bookkeeping goes by four or five names. In this file, the parm wrappers from parmlastWorkingDate through parmMonths call into the CoC helper class, but the dispatch routines they depend on are not defined here, so the wrappers cannot run their extensions. All wrappers should use one shared way to get and release the stack. Each wrapper should also walk its registered extensions in order and then fall back to its inner implementation.

Each parm wrapper here follows the same shape. It fetches a Stack<int> keyed by the method name, pushes a 0, and returns the result of a static run method on MPCalculateEoSTransCoCHelper. In finally it pops, and when the count drops to zero or below it disposes the stack for that name. The fetch and dispose calls are getActiveLoopControl and disposeActiveLoopControl. The other partial files use the same pattern under other names: csh/csi, enterChainDepth/leaveChainDepth, and _loopDetector/_cleanUpLoopDetector. Because one class carries several names for a single per-instance, per-name stack registry, readers can't tell whether these are the same mechanism, and any change to the registry has to be tracked across every alias.

My plan is to point every call site at one pair, getStack and removeStack, in this file and in the sibling partials. I'd rather not keep the old names as thin forwarders. A forwarder keeps the drift alive, and the mechanism is identical everywhere, so one name pair is enough. The call-site shape, the push of 0, the pop in finally and the count check all stay as they are. Only the accessor names change. I still need to confirm that getStack and removeStack exist on MPCalculateEoSTrans with matching signatures, and that no other file still calls one of the old names.

The second part is the missing dispatch. The wrappers call runParmlastWorkingDate, runParmLeaveAmt, runParmLeaveCarryFwdAmt, runParmLeaveCarryFwdUnits, runParmTicketCarryFwdUnits, runParmLoansAmt and runParmMonths. I'll define these in a partial MPCalculateEoSTransCoCHelper nested in this class, where the sibling file reaches it as MPCalculateEoSTrans.MPCalculateEoSTransCoCHelper. Each routine calls getStack for its name. If the stack is non-null, the extension list is non-null and the stack is non-empty, it peeks the current index and skips type-list entries until one equals the instance's type or is a base of it. If the index is still below the extension list's Count, it replaces the top with index+1 and invokes that extension. Otherwise it stores the advanced index and falls through to the Inner method, passing the e flag. Storing the next index before the invoke is what lets a re-entrant call from the extension continue the chain rather than restart it. I'll mark each routine DebuggerHidden so stepping lands in real extension code.

The while loop is bounded by the type list's Count, but the invoke guard uses the extension list's Count, so the two lists have to stay the same length. I need to check where each pair is populated. The parmPendingAmts wrapper also calls runParmPendingAmts, which I'm not defining here. That routine probably lives elsewhere, and I'll confirm it uses getStack as well.

For edge cases, an empty or null extension list has to go straight to the Inner method. An instance whose type matches no entry has to skip every extension. If an extension throws, the finally block has to pop, and it has to call removeStack only when the outermost call unwinds, never on a nested one.

Tests should cover these points:
- With two registered extensions for a matching type, each runs once and in order, and then the inner method runs.
- Extensions registered for an unrelated type are skipped.
- An extension registered for a base type does run.
- A nested call to the same parm method leaves the stack in place until the outer call returns, after which it is removed.
- An exception inside an extension still leaves the stack count balanced.